The method that serializes the water meter import task condition copies the field into a local variable, objTaskCondition, that adds nothing. The code reads as if that copy mattered. It should work directly with the field so the intent is obvious, and the serialized output must not change.

Right now GetImportRunStateValue fills m_WaterMeterImportTaskConditionConfig through its out parameter. The method then copies that field into objTaskCondition and uses the copy only twice: once in the null check alongside result.IsSuccess, and once as the argument to serializer.Serialize into stringWriter. The local is assigned once and never reassigned, and nothing happens between the copy and those uses. So the copy is pure indirection. A reader could wrongly take it as a snapshot guarding against later changes to the field.

I'll drop the local and use the field in both places. Behaviour stays the same: when IsSuccess is false or the field is null, nothing is serialized and sb.ToString() still returns whatever the builder holds. Nothing else needs to change. A test should confirm that a successful result with a populated condition produces the same XML as before, and that a null condition or a failed result leaves the output unchanged.